The About dialog builds its system-information text from `BitnessDetector` helpers whose names (`fde`, `mkv`, `fdd`, `fdf`) say nothing about what they return. These methods should have descriptive names so that this code and other callers are readable and easy to maintain.

`AboutDialog2` concatenates four `BitnessDetector` results between `StringTable.bju` fragments: `fde`, `mkv`, `fdd` and `fdf`. By where they sit, they probably give the OS platform, OS version, OS bitness text and runtime version. The names are unclear, so anyone reading this has to open `BitnessDetector` to learn what the dialog shows. I'm renaming them to `GetOsPlatform`, `GetOsVersion`, `GetOsBitsText` and `GetRuntimeVersion`. I'm not wrapping them in aliases, because that would leave two names for each method.

The `StringTable.bju` lookups stay exactly as they are, and I won't touch or interpret those table entries. The concatenation order doesn't change either. So the dialog text should come out byte-for-byte the same. `BitnessDetector` itself has to change, and every other caller of the old names still needs a project-wide search. A test should compare the assembled about text before and after the rename.